When a traceback (TBM) trace is saved to CSV, analog channels set to high-speed sampling are cut off at the low-speed sample count, so their extra samples are lost. Reading such a CSV back also fails on the blank cells past a channel's sample count. The saved CSV should keep every high-speed sample and load back cleanly.

In the CSV writer, each analog channel with isHighSampling == 1 writes a value only while i < lowSamplingCount. That is the wrong bound: a high-speed channel has highSamplingCount samples, and everything past the low count gets dropped. I'll compare against highSamplingCount for every analog channel. I'll also check whether the digital-channel branches use the right counts. Rows past a channel's count probably get an empty cell, and the reader does not handle that. It splits each line on commas and calls Convert.ToInt32 on the cells from cells[2] onward, which throws on an empty string. So the reader will treat an empty cell as "0" before converting. That is simpler than tracking per-channel counts on the read side.

The test writes a TBM trace with channel 0 set to high-speed and the bank set for 4 high-speed and 2 low-speed points, then reads it back. It should check that Ch1 index 3 returns 30, the value a truncated write would have lost. Ch1 index 4 should be 0, since it is past the high count. ChdData index 3 should also be 0, coming from a blank low-speed cell.